The island data code repeats the literal 5 for the number of buildings and the number of price levels. It also returns a bare 2 for a destroyed building, and callers compare against 2 for that state and against 3 for a full shield. These numbers are easy to get out of step and hard to read. I want them expressed once, with names, and used by the island view and the main UI. Behaviour should stay the same.

Today `IslandData` sizes `prices` as 5 by 5 and `buildings` and `buildingHps` as 5. It loops to 5 when parsing, in the all-max-level check and in the total value sum. The all-max-level check already compares against `buildingMaxLevel`, but the price table's level dimension ignores it. If either count ever changes, these loops would not follow. `GetBuildingStatus` returns 0 for full health and 2 for zero health. `Island` tests `!= 2` and `== 2` in several places, and `UIMain` tests `shield == 3`. I plan to add a `buildingCount` constant and size every building array and loop from it. The level dimension of `prices` gets `buildingMaxLevel`, so the table agrees with the existing max-level check. I also plan a `Building.Destroyed` value and a `maxShield` constant on `IslandData`. The callers in `Island` and `UIMain` then use those names instead of the literals. I keep 0 and the damaged case as they are, because only the destroyed state is compared from outside.

The values must equal the current literals so nothing changes at runtime. `buildingCount` is 5, `Destroyed` is 2 and `maxShield` is 3. The price table shape now depends on `buildingMaxLevel`. If that is not 5, the parse reads a different number of entries from the JSON "price" array, so I need to check its value. `TotalValue` indexes `prices[i, j]` for `j` below `buildings[i]`, which stays in bounds only while levels never exceed `buildingMaxLevel`. `Island` has its own `buildingCount`, which probably needs a look so the two agree. A test should parse a full price table, then check that zero hp reports `Destroyed` and that the totals match what the old code gave.